Each map generator places a different kind of starting building for every civilization: Castle, Temple, TownHall, CentralUnit, City and so on. We want every map to give each player the same home-base building, so starts are consistent whatever map is picked. Stale namespace imports in this map file should go as well.

In this map generator, the loop over civ draws an 11-radius circle around each castle point, marking those tiles as user area. It then calls AddBuilding at castles[i].X - 1, castles[i].Y - 1 with BuildingType.Castle and throws if placement fails. Sibling generators do the same thing with their own building types. So the starting structure depends on the map rather than the player. I'll switch the type to BuildingType.HomeCenter here and in every other generator, and leave the coordinates, the circle radius and the exception as they are. The other option, mapping each map-specific type onto a shared role at runtime, would keep the inconsistency alive.

The using directives for DorsaNia.ModuleLib and DorsaNia.Core seem to be unneeded after the namespace reshuffle, so I'll drop them. I still need to check that no type resolved through them, especially Core, and that umw.Core doesn't clash. A test should build each map and assert that every civ starts with exactly one HomeCenter at the offset position, with no exception thrown.